The map view shows only our own overlays: the track, its mosaic, the boat, waypoint pins and the position pin. They float on an empty background, so it is hard to see where a survey sits relative to the coastline, harbours or landmarks. The map should draw a street-map background under everything else for whatever area is visible, and that background should follow panning and zooming. Tiles that have already been fetched should be kept on disk so the map does not download them again on every run or on every redraw.

Today GeoPlotter rebuilds its visual children on each redraw. It clears _children, has every MercatorVisualBase in _components draw itself through the shared _projector, then redraws the position pin into _pin and adds it last. Nothing goes under the components. The view is empty apart from what the layer and the survey items provide. That is the gap to close: a basemap under the existing layers, placed with the same MapProjector so tiles line up with the track and the pins.

I'll give the tiles their own DrawingVisual, _tileLayer, and add it to _children first, right after the clear. That way every component and the pin draw on top. For the data I'll use TileProvider2 over a MapTileLoader with a MapQuestOsmTileSource. The loader is backed by a FileDbObjectCache named "tiles" in a GalteZo folder under LocalApplicationData, so downloads outlive the process. I create the provider lazily on the first draw and keep it in a field, so constructing the control stays cheap.

Redraws happen on every pan step and wheel tick, so I don't want to ask the provider for tiles each time. I keep the last visible extent as a Rect in _tilesFor. I call GetTiles and RequestTiles only when the view Rect differs from that and the extent has a positive width. Otherwise I reuse _shownTiles and just reproject them. A zero-width extent, which is probably what happens before the first layout, would give a meaningless tile set, so I skip it. Brushes are memoised in a dictionary keyed by the tile's Uri string, so a tile that scrolls out and back keeps its TileBrush and whatever image it has already loaded. The dictionary never shrinks, so a long session grows it. Eviction probably needs a look later.

For drawing, each tile's extent is projected from its north-west and south-east corners through GeoToScreen. The result is drawn as a rectangle filled with brush.GetBrush(). GeoToScreen returns a nullable Point, and a tile is skipped if either corner fails to project, rather than drawing a bogus rectangle. The Rect built from two points normalises itself, so corner order doesn't matter. Tiles that arrive asynchronously should update through their brush. Whether TileBrush itself triggers a repaint when its image lands still needs checking.

The header comment needs rewording to mention the tiles and where they come from. The other edits in this batch, dialog windows closing on CloseRequested and the view models losing their cancel and close commands, are separate cleanup.

Tests should pin down the disk cache rather than the rendering. A value set, then overwritten, must read back as the latest bytes. An unknown key reads back as null. After the cache writes and closes its file at process exit, a fresh instance on the same folder must return the same value. An entry whose absolute expiration is already past must be gone on reload, and the count must reflect only the live entry. The expiration should be given in a time zone far from the machine's, to catch any local-time mix-up when the stored expiry is compared.